The achievement panel opens empty. It does not show the reached mission's title, condition or rewards, and it has no way to claim them. Players should see the mission they reached and be able to claim its coin and gem rewards exactly once. The reward should be saved and reflected in the money/gem display.

The scene builder currently creates the "Achievement" object with an AchievementController whose only wiring is an inactive "Achievement Panel" child. The controller is about to gain title, condition and reward labels and a Claim method, so the scene has to build those pieces. I'll add "Title", "Condition" and "Rewards" labels under the panel and a "ButtonClaim" button that targets the Achievement object and calls "Claim". The panel also needs to be built from a local for the Achievement object rather than from a.gameObject, because the button needs that same object as its target. I wire it inside the Add callback, so the controller's fields are filled from the objects just created.

A test should open the panel by upgrading the farm, then check the title and rewards text, for example "Master Builder" and "2 Gem". It should press claim and check that the panel hides and the gem label updates. Finally it should reopen the panel and claim again, then reload the profile to confirm the gems were granted only once and no errors were logged.